Two member-facing flows have no test coverage. The first is previewing the points a purchase would earn before it is recorded. The second is awarding points to a member for a past receipt that was entered without a member. Both touch the bonus pool and the sales tables, so regressions could silently double-award points or write data during a preview. I want tests that pin down the expected bonus amounts, the response fields and the no-write guarantee of the preview. They should also cover one-time claiming of past receipts and the error codes for bad or repeated requests.

The existing tests already exercise the webservice consume and QR-code paths, for example the case where consuming with an empty code throws "1009". The check-only paths are not covered. Neither are the makeup paths that let a member claim a receipt recorded anonymously. Those are CheckConsume_WebService, RewardOperationLogic.CheckConsume, GetNoVipSalesData_InvoiceId and VipSalesBonusMakeup. I want two new facts that follow the same style as the rest of the class. Each one starts with Setup, adds rules with AddRule where needed, calls ReloadRules, and asserts on returned objects and on raw Db.Value queries.

For the preview test I add a rule for store PS1 and call CheckConsume_WebService with a WsSale for PV1. I assert the returned BonusEarn, CurrentBonus, Traceno and a non-empty QRCode. The key point is that a check must be free of side effects. So I count rows in xf_bonusledger and xf_transsalestotal and expect both to stay at "0". Counting rows is more robust than checking the pool alone, because a stray write to either table would break a later real consume with a duplicate receipt. Next I call RewardOperationLogic.CheckConsume on a Sale for PS1 and check SalesAction "0", the computed FinalBonus and the BonusRuleDesci text "Rule R0". That ties the preview to the rule that was actually applied.

Edge cases belong in the same fact, because they share the setup. A receipt first consumed with no member should come back with SalesAction "1" when a member checks it. That is the signal that it exists and can still be claimed. I probably need a comment there, since that outcome is not an error. Clearing VipCode should throw "4008". An empty TenderList should throw "1009". A TxDateTime 40 days in the past should throw "4014". I use ThrowsAny with the project's EX type and compare Code, as the existing tests do.

For the past-receipt test I consume an anonymous sale dated two days ago. WebServiceLogic has no way to set an invoice id, so I set xf_invoiceid directly with Db.Exec. GetNoVipSalesData_InvoiceId should return the DocNo, the TotalAmount, two items and a tender sum that matches the total. VipSalesBonusMakeup should return true, raise the member's Pool(), write PV1 into xf_transsalestotal and record a ledger row with action "S". Checking the stored vipcode matters because that field is what later stops a second claim.

After the makeup, the failure modes need pinning down. Looking up the same invoice should throw "4013", because it now has a member. Repeating the makeup should throw "4007", which is the guard against double awarding. An unknown invoice should throw "4002", and an empty id should throw "1009". I still need to confirm in the library that these codes match what each method raises today. If any differ, I treat the test as the specification and look at the logic.

No production code needs to change for this. The helpers Sale, WsSale, Pool and AddRule are already used in this class, but I should check that WsSale accepts the extra item amount. The amounts I assert depend on the rule parameters and the member's multiplier, so I read them from the rule engine rather than guess.